The game manager's room list and the animatronic's path still use the old hideout room type. Rooms should be one component type, so the game scene can fill that list and, at night start, bots and the player spawn in different rooms.

At night start, GameManager shuffles gameRooms by Random.value. It places the first two shuffled bot prefabs at rooms 0 and 1 and moves the player to room 2. That logic is fine as it is. The problem is the element type: both the list and AnimatronicMind's mahPath are typed as RoomWithHideouts. Anything built against RoomScript therefore cannot be put in the room list. I switch the serialized field, the local shuffled list and mahPath to RoomScript and leave the spawn logic alone. I keep the type change narrow rather than adding an adapter, because the only members used here are the rooms' transforms. Other references to RoomWithHideouts, in pathing and hideout code, still need a look so the types agree.

The spawn still indexes up to rooms[2], so gameRooms needs at least three entries, and the scene has to supply them. A test should load the game and check three things. Each bot stands on some gameRooms position. The two bots are in different rooms. The player is in a room with no bot.